Several camera and vehicle-tree handlers break on data that is missing. A camera object with no Subsystem value, or one for which no camera system is found, throws a null reference instead of being treated as "not Genetec". In the vehicle tree, a model name with no entry in MenuResources crashes the tree, and even when a translation exists the folder still shows the raw model name. The camera details sent to the client also leave out the status id, which the client needs.

GetCameraSystem builds a cameraDetails from the first row and calls subsystem.ToUpper() on a value read with "as string". A DB null makes that null, so the call throws. I'll upper-case (subsystem ?? "") so that a missing subsystem becomes an empty string and just fails the "GENETEC" check. The caller also dereferences objSystem.subsystem with no check. GetCameraSystem probably returns null when there are no rows, so I'll check objSystem != null first. That way a missing system falls through to the non-Genetec path rather than throwing. The dictionary that serializes the camera details has objectExternalCode, objectExternalId and guid but no statusId. I'm adding it next to the others. statusId must already exist as a member for this to compile, so I'll check where it gets set.

In the vehicle tree, each model folder calls GetGlobalResourceObject(...).ToString() directly. A missing resource returns null, so that throws. Worse, the translated string is computed and then thrown away, because "text" gets the raw model. I'll hold the resource object, apply rtl.Fix only when it is non-null, fall back to the model name otherwise, and use the result as the folder text. Tests should cover a null Subsystem, a null camera system result, a model with no resource (the folder shows the raw name) and a model with a resource (the folder shows the fixed translation). They should also confirm statusId appears in the serialized camera details.